Renaming a Dante device to a name that differs only in letter case, such as "Stage-2" to "STAGE-2", does not confirm properly. The rename should count as done only once the device appears under the exact new spelling and the old spelling is gone.

The confirmation loop in DanteDeviceRenameService calls DanteDeviceIdentity.Matches with the identity and a name. It does this once for the desired name and once for the current name. I expect that overload compares names without regard to case. If it does, a case-only rename finds the device under the new name before the change lands, and it also never sees the old name retire, because the new name matches the old one too. OldNameRetired would then stay false until the loop gives up.

I don't want to change the name comparison inside Matches, because other callers probably depend on case-insensitive lookup. Instead I will match on identity alone here and compare the name with an ordinal string.Equals. ObservedName should then report the exact new spelling. The test renames "Stage-2" to "STAGE-2" and expects success, an ObservedName of "STAGE-2", and no recovery required.